Some encrypted PDFs cannot be opened. When the encryption dictionary has no Length entry and the version is not the fixed 40-bit one, the derived key ends up zero bytes long, so even correct passwords are rejected. Separately, strings get decrypted even when the document's string crypt filter is Identity or has no crypt method, which garbles text that was never encrypted. These files should open and their text should read correctly.

Right now the key length is 5 bytes for EncryptionVersion.Standard40Bit. For every other version it is GetLength() divided by 8, with GetValueOrDefault() giving 0 when the length is missing, and the old comment says plainly that a missing length gives 0 bytes. A zero-length key means no password check can succeed. The spec defaults the length to 40 bits, but documents that use crypt filters carry an AES or RC4-128 filter in practice, so I fall back to 128 bits for EncryptionVersion.CryptFilters and 40 bits for the other versions. I pass that default straight into GetValueOrDefault so the expression stays in one place, and I update the comment to match.

In the TextItem branch of the decryption path, strings are always run through DecryptBytes. If _cryptFilters reports a string filter that IsIdentity(), or one whose method is CryptFilter.CryptMethod.None, the strings are stored in clear, and I return the value unchanged. Null-conditionals keep the old behaviour when there are no crypt filters. I still need to check whether streams need the same short-circuit. Tests should cover: a V4 file without Length opening with the right password, and Identity or None string filters leaving text untouched.